HTTP responses that contain multi-byte UTF-8 text are sometimes corrupted: a character whose bytes land on both sides of a read-chunk boundary turns into replacement garbage in the collected response text. The response string needs to decode exactly as the full byte stream would.

Right now the read loop pulls the response stream into buff one chunk at a time and appends Encoding.UTF8.GetString(buff, 0, n) to Http.HttpRespond on each pass. Each call is stateless, so if a two-, three- or four-byte sequence is cut at the end of a chunk, the trailing partial bytes decode as invalid in one call and the leading continuation bytes decode as invalid in the next. That is the corruption. Collecting every byte and decoding once at the end would also fix it, but it would change when HttpRespond fills in during the transfer. Code that reads it mid-download would probably notice, so that still needs a look.

I'll create a single UTF8 Decoder before the loop and run every chunk through it. A Decoder keeps the incomplete tail bytes between calls and emits the character once its remaining bytes arrive. For each chunk I size the char array with decoder.GetCharCount and then call GetChars. Progress reporting and the abort check stay as they are. One edge case: if the stream ends partway through a sequence, those leftover bytes are never flushed. That matches truncated input.

A test should feed a response through chunks in which a multi-byte character (for example a 3-byte one) straddles a chunk boundary. It should assert that HttpRespond equals the original string, and it should also cover plain ASCII and an exact-boundary split.